Several gameplay scripts carry redundant casts and conversions, such as a needless `.gameObject` hop before `Instantiate` and a cast on the power-of-two factor in the enemy attack formula. They clutter the code and trigger IDE warnings. They should go, with gameplay behaving exactly as before.

In `StageComplete` I pass `GameConstants.Instance.Gem.gameObject` to `Instantiate` and then call `GetComponent<HardCurrency>().Collect()` on the result. Passing `Gem` directly works whether `Gem` is a `GameObject` or a component. Unity clones the whole object in both cases, and `GetComponent` is available on either return type. So the spawned gem and its `Collect` call stay the same. In the attack-power formula, `Mathf.Pow(2, (level - 1) % Units.Count)` is raised to an integer exponent, so it is already an exact power of two. The `(long)` cast truncates nothing and probably only gets widened back when multiplied by `AttackPower`.

I still need to confirm that `AttackPower` is a floating-point type. If it is a `long`, assigning the float product back to it will not compile without a cast. The same kind of cleanup fits elsewhere: inlining single-use locals in `DataManager` and `EndChecker`, dropping the second float cast in `MissionPanelCardManager` while keeping the first so the division stays fractional, and removing the `(Vector2)` cast in the tutorial. A check should confirm that unit attack values and gem collection are unchanged across several levels.